Opening the achievements or leaderboard screen when the player is not signed in misbehaves. The screen is requested right away, while sign-in is still running, and then again once sign-in succeeds. The screen should open exactly once: immediately if already signed in, otherwise only after sign-in succeeds. A failed operation further down also reports success to its caller.

In ShowAchievementUI and ShowLeaderboardUI, the `if (!Social.localUser.authenticated)` check guards only the Authenticate call. The Social.ShowAchievementsUI or Social.ShowLeaderboardUI call after it runs every time. An unauthenticated user therefore gets a show request during sign-in, and a second one from the success callback. Making that trailing call the else branch of the check fixes this. I prefer that to removing the call inside the callback, because the screen should not appear until sign-in has actually succeeded. When sign-in fails, nothing is shown, which seems right. I'll rewrite the existing comments, which describe the double call, so they state the new behaviour.

Separately, deeper in the file an else branch inside a nested callback calls resultCallback(true). Judging by its position, that branch is probably the failure path, so it should pass false and callers can react to the failure. I still need to check what that branch's condition means before relying on this. Tests should check that each screen is requested once when already signed in, once after a successful sign-in, and not at all after a failed one. They should also check that this path's callback receives false.